Scheduling helpers such as delayed invokes, coroutines and invoke cancellation go through static `ChineseCharacterUtility` calls that take the widget's `RefSObject` as the first argument. This reads awkwardly and is noisy across the interaction widgets. Callers want to call these helpers directly on the reference object, keeping timing and behaviour unchanged.

This widget currently schedules its first block step with `ChineseCharacterUtility.Invoke(RefSObject, BlockStep, 0.5f)`. On dispose it clears pending work with `ChineseCharacterUtility.CancelAllInvoke(RefSObject)`, after telling the camera to return. Many other interaction widgets repeat the same pattern for `Invoke`, `StartCor`, `CancelAllInvoke`, and `GetAnimatorLength` on an animator. The helpers probably become extension methods on the ref-object and animator types, so call sites read `RefSObject.Invoke(BlockStep, 0.5f)` and `RefSObject.CancelAllInvoke()`.

The calls here are a pure rewrite. The arguments and their order stay the same, including the (action, delay) overload, and the call order relative to the camera notifications and `_finishCallBack` does not change. I will update every call site across the interaction widgets together. `BoxTriggerWidget.Init` also needs a look, since at least one caller passes the hit callback followed by two nulls. A test should confirm that `BlockStep` still fires after 0.5 s and that disposing before then cancels it.